The trade booth's count-up animations for customer quantity and seller revenue do not run at the intended pace. They should count at one fixed rate of 0.05 seconds per unit, so 20 items take about one second and 40 revenue about two, and each should end exactly on its final value, whatever the amount.

Right now the trade booth computes a total duration for each animation. For the customer quantity it uses `customerBought * 0.05f`. For revenue it uses `((seller.coins + revenue) - seller.coins) * 0.05f`, which is just revenue times 0.05. That value goes to `PlayCoinAnimation` as its third argument. Probably `PlayCoinAnimation` advances the displayed number by that third argument on each 0.1 s tick rather than treating it as a duration. If so, large amounts jump in twenty huge steps and small amounts crawl or barely move, and the pace changes with the amount. The cleaner fix is to pass one constant step, `0.1f / 0.05f`, which is two units per 0.1 s. That gives the same 20-units-per-second pace for both calls and keeps the arithmetic in one place instead of two per-call formulas.

I still need to check that `PlayCoinAnimation` really reads that parameter as a per-tick increment, and update it and any other callers if needed. A step of 2 can overshoot on odd amounts, so the final value must be clamped to the target. A zero revenue should simply show the current coins. Quantity stays skipped when `customerBought` is zero. A test should confirm that 20 items finish in about one second, that 40 revenue takes about two, and that odd totals land on the exact number.